Several of the main window's entry points do nothing or fail today. The default toolbar's buttons (such as 외상잔액) and month-end closing (월결산, Ctrl+F6) reach launch화면 under their tool names, which match no screen case, so no screen opens. They should open the same screen as its screen number would, under that screen's usage rights, so a refused user sees the usual "cannot use" message. The screens 9510–9590 also need to be reachable. On Linux under Mono, the website, support-mail and similar links throw instead of opening the browser or mail program.

launch화면 takes a key and picks the screen with a Select Case over screen numbers like "3340" or "8005", plus a few words like "종료". Anything it does not recognise falls into Case Else and exits quietly. The toolbar and the month-end shortcut pass Korean tool names such as "외상잔액" or "월결산", so they hit Case Else and nothing opens. The usage-rights check probably runs after the Select, for whatever screen it picked, so a key that never matches also never gets checked.

Adding a Case for each tool name would copy the screen-building code and could let the two paths drift apart. It is cleaner to translate the tool name into its screen number at the top of launch화면 and then go through the normal path. Then the tool button and the numbered entry open the same form under the same rights. I keep the mapping as two space-separated lists matched by index with Array.IndexOf. Both lists must stay the same length and in the same order. I count fourteen in each, with 외상잔액 mapping to 5300 and 월결산 to 2520. A key outside the list keeps its value, so existing numeric keys work as before.

Screen 2520 has no case yet, so I add one that opens SettlementReportForm set up for the monthly report (SCR_ID "2520-월결산보고서", work type "월"). The same goes for 9510, 9520, 9521, 9530 and 9531, which open their forms with show화면. 9590 is environment settings and opens modally with ShowDialog rather than through show화면.

For the links, Process.Start with a URL or mailto goes through shell-execute. Under Mono that throws a Win32Exception ("file not found") instead of running xdg-open. I add a small open링크 helper that tries Process.Start first and, on Win32Exception only, runs xdg-open with the link. Windows behaviour stays unchanged, and other exceptions still surface. The website, notice and support-mail handlers here switch to the helper. So does the 인증키요청 link handler in the other part of this partial class, since it has the same Process.Start call.

The test should drive launch화면("외상잔액") and confirm it lands on screen 5300 under 5300's rights. It sets 5300's 사용거부 to "Y" and then "N" and calls launch each time. It should then see exactly one refusal message ("이 기능은 사용할 수 없습니다. 프로그램 관리자에게 문의하여 주십시오.") and Dialog5300 visible after the allowed run. That checks both the key mapping and that the rights check uses the mapped screen number.